The pooled-object code is named confusingly. GameObjPool2 gets its global instance from a base class called SingleTPool, which reads like a second pool type when it only provides a lazy singleton instance. The base should carry a name that says it is a plain singleton, and every caller should reach the pool through that name, so readers stop mistaking it for pooling logic. Unused using directives left in the touched scripts should also go.

Today GameControl reaches the pool through SingleTPool<GameObjPool2>.Instance in three places. It calls UnLoad followed by PreLoad at setup so a reloaded scene gets fresh prefab references. It calls New in CreatUnit, and it calls GetUsingListByName("Unit") when resetting after game over, copying the list first because Hide may change it. Unit calls Store through the same accessor, and GameObjPool2 itself inherits from SingleTPool<GameObjPool2>. The generic base only hands out one instance, so the name wrongly suggests pooling behaviour. I am renaming the base to SimpleSingleton rather than wrapping the pool in a second accessor or making GameObjPool2 a MonoSingleton like GameControl. A rename keeps the lazy, non-MonoBehaviour semantics and does not change instance lifetime across scene reloads. The UnLoad/PreLoad reset depends on that lifetime.

Every reference has to switch together or the project will not compile. That covers the class declaration, GameControl's four call sites and Unit's Store call. The SimpleSingleton base class also has to exist with the same Instance contract. Probably that means renaming the SingleTPool file and class, and I still need to search for other subclasses or callers. While I am in these files I am dropping using UnityEngine.Rendering from GameControl and the other script that imports it, since nothing there seems to use it. Behaviour should not change, so a test should pin down that Instance returns the same object across calls. It should also check that New followed by Store reuses the stored object, and that GetUsingListByName still reports in-use units after the rename.